In the books test class, several tests repeat the same setup steps to ready the data folder under the test root: initialising the sales scanner, loading the settings file and loading currency rates. The XLS-to-CSV conversion test copies this sequence inline. Consolidate that setup so each test prepares the data folder the same way, with no change to test behaviour.

Right now ScanAndBuild builds the path to the "data" folder under Root. It calls modInit.InitSalesScanner with that path, then cSettings.LoadSettings(SETTINGS_FILE), then modInit.LoadCurrencies. After that it sets up cScan, scans, and calls cBooks.BuildData. XlsConvertToCSV_WritesEachSheet_PoundAndEuroCellsInUSD repeats those first three calls, building the path inline, because it needs GBP and EUR rates loaded from the ini but no scan. If the order or arguments of that init ever change, the two copies can drift apart without anyone noticing.

I'll move the three init calls into a private helper that returns the data folder path. ScanAndBuild still needs that path for cScan.Scan, so a function fits better than a Sub. ScanAndBuild then uses the helper's result and keeps its scan and build steps. The XLS test calls the helper and ignores the return value. The order of the calls stays the same: scanner init, then settings, then currencies. That matters because LoadCurrencies probably reads rates from the settings just loaded. A short doc comment will say the helper gives back the data folder with settings and rates loaded. Other tests in the file that repeat this sequence may be worth a look for the same treatment. No new assertions are needed. The existing ones, such as the "15;5;7;" row produced by GBP=1.5 and EUR=1.25, already show that the rates still load correctly.